When an exception is recorded for the first time, its stored trigger count comes out as 2 instead of 1. Every later recurrence is then also one too high, so the occurrence counts in the exception table overstate how often each exception actually happened. A brand-new exception should be stored with a count of 1, and each repeat should add exactly one. That way the reported counts can be trusted when ranking or investigating problems.

The save path runs two statements in one transaction through SQLiteProvider.ExecuteSqlTran, inside a lock on _dbPath. The first is an INSERT ... SELECT guarded by WHERE NOT EXISTS on the Id, so it only adds a row for a new Id, and it writes TriggerCount as 1. The second is an unconditional UPDATE that sets TriggerCount = TriggerCount+1 and refreshes LastUpdateTime. For a new Id both statements apply, so the row ends at 2. The comment above them even says so. For an existing Id only the update applies, which is correct as an increment, but the starting value is already one too high.

I could make the update conditional, or branch in C# on whether the row exists. But the insert-then-increment pair is a simple upsert pattern that keeps a single code path inside one transaction. The smallest fix is to seed the inserted row with 0 and let the update always supply the +1. I'll also rewrite the comment so it states 0 and a final value of 1. Rows already stored with inflated counts won't be corrected by this, and any reader that compensated by subtracting one would probably need a look. A test should save a new exception and assert TriggerCount is 1, then save the same Id again and assert it is 2 with LastUpdateTime updated.